The print code that lays a matrix out across pages is hard to follow because several names say the opposite of what they hold. The row remainder is called colRest and the column remainder rowRest, the vertical page number sits in a variable called colstart, and the page total is just ix. There are also throwaway temporaries and literal default margins in WriteLine. I want names and defaults that match what they hold, so the page arithmetic can be checked and changed safely. Printed output and status reporting must stay exactly as they are.

CalcPagePosition turns a 1-based grid row and column into 1-based page numbers. It computes a remainder from the row modulo NBR_ROWS but stores it in colRest. It computes a remainder from the column modulo NBR_COLS but stores it in rowRest. The X page is then derived from the column with rowRest, and the Y page from the row with colRest. The doc comment even spells this swap out as a fact to remember. The loop that places each mark repeats the same arithmetic inline with the same crossed names. It then uses rowRest for the x offset and colRest for the y offset. The results are correct, but a reader has to keep translating the names, which makes it easy to "fix" the math into a real bug.

CalcMatrix has the same problem. colstart is passed by ref as the Y page position, compared against rowend, and written into the "X|Y" key stored in psPrintPages. Calling it iYTargetPos makes it read as the partner of iXTargetPos. In the page-printing loop, ix is the total number of slots in psPrintPages that goes to UpdatePageCount, and iTotalSlots says that. I keep the comment about the first report reading page 0 and change only the name it refers to.

I swap the names rather than the expressions. Every formula keeps its operands: the row modulo NBR_ROWS still feeds the Y page, and the column modulo NBR_COLS still feeds the X page. Only the labels move, so the behaviour cannot drift. In the mark loop, the two checks that turn a zero remainder into NBR_COLS or NBR_ROWS keep their order. They touch different variables, so the order does not matter. The x offset still uses ROW_HEIGHT and the y offset COL_HEIGHT. Those constant names look crossed as well, but renaming them reaches further, so I leave them for now. The CalcPagePosition doc comment gets rewritten so it states plainly which remainder is which.

The smaller items are the same kind of cleanup. The Logging and UpdateStatus getters copy the field into a local object before returning it, so I return the field directly. The timing code builds a DateTime t only to read its Millisecond. The catch block copies ex into oEx before reading its message. The translation lookup copies psLanguageCode into sLang before switching on it. Dropping each of these copies changes nothing.

The one change that touches a value is the WriteLine defaults. Today XStart defaults to 1.5 and YStart to 0.6. I want them to default to MAX_LEFT and MAX_TOP so that the page limits live in one place, matching how a zero end coordinate already falls back to MAX_RIGHT and MAX_BOTTOM. Optional parameter defaults must be compile-time constants, so I still need to check that MAX_LEFT and MAX_TOP are declared const. I also need to check that they equal 1.5 and 0.6 exactly, or every call that relies on the defaults will move.

Tests should pin CalcPagePosition at its boundaries. With NBR_COLS at 205, column 205 should give page 1 and column 206 page 2, and a position of 0 should give page 0. The same checks should run along the row axis with NBR_ROWS. A test should also check that psPrintPages holds the same "X|Y" keys in the same order for a sample matrix. Another should check that a mark in the last column of a page, such as column 410, still gets the last-cell x offset. Finally, WriteLine called without start coordinates should draw from the same point as before.